On the activity update form, the "Acres Breeding can't be more or equal to the Total Acres" alert fires while typing in unrelated fields, or before Total Acres holds a number, and it strips characters the user typed. Choosing a product with no stock also keeps the previous product's quantity. The alert should apply only to Acres Breeding against a valid Total Acres, and out-of-stock products should give a quantity of zero.

In the TextChanged handler, `AcresBreedingValidation()` is called for every entry, whatever `entryName` is. When it fails, the alert is shown without awaiting it and the last character of the current text is dropped. That change raises TextChanged again, so the check repeats. Typing in any other field while Acres Breeding is too large, or while Total Acres is empty or not numeric, therefore probably eats the user's input. I will guard the call at this site: it runs only when `entryName` is "ACRESBREEDING" and a `CustomEntryField` whose `ClassId` prefix is "TOTALACRES" has text that `double.TryParse` accepts. I leave `AcresBreedingValidation` itself alone, because other callers may depend on it; that still needs a look.

In the product lookup, `Quantity` is set only when `PickerdProduct.QTY > 0`. A product with zero or negative stock then leaves the earlier product's value in place. An explicit else that sets 0 fixes this, and the comment needs updating. `SiteVisitTreatment` has the same pattern and gets the same fix. Tests should pin down that a positive-stock product followed by a zero-stock one gives 0, that typing in other fields never raises the alert, and that the alert is suppressed while Total Acres is blank.